Cancelling the border colour dialog in PrireLia still applies a border colour, when it should leave things unchanged. The test helper that answers modal dialogs has no way to press Cancel on purpose, so this path cannot be tested.

The test helper Answer runs a click while a timer answers the modal dialogs it opens. It enters the colour, font or file name passed as value and presses OK, and it closes a message box. It only cancels a dialog that is still open after 30 ticks, which the comment puts at 3 s. So a test cannot ask for a cancel directly. In the app, buttonBorderColor_Click ignores the result of colorDialog1.ShowDialog() and then goes on to set the border colour. I will make the handler return early when the result is not DialogResult.OK.

To cover this, I will let Answer treat a value that is a DialogResult as a request to cancel. It then sets f.DialogResult to Cancel on the same branch the timeout uses, so no new parameter is needed. I will update the comment to match. The UI test then presses buttonBorderColor with DialogResult.Cancel. It should pin down that cancelling leaves the border colours unchanged and does not wait out the timeout.